The list picker shows no selection dropdown when the answer has no stored integer value yet. This happens for new or empty answers. Clearing every selected item also breaks, because it tries to parse a Guid from a missing item. Users should always get the dropdown, and should be able to empty the selection without an error.

In the render method, the DynamicSelect of QuestionOption is only opened in the branch guarded by answer.Value_Int.HasValue. An answer with no integer value falls through both branches, so the user gets nothing to pick from. That guard looks wrong rather than intended. The else branch never reads Value_Int, as far as I can tell, so I'll drop the condition and make it a plain else. Then the picker renders whenever the earlier branch doesn't apply. I should check that the selectedParsedOption binding copes with a null Value_Int.

In the selection handler, Value_Guid is set through Guid.Parse(items.FirstOrDefault().Value). When items is empty, FirstOrDefault returns null, and dereferencing it throws. I'll set Value_Guid to null when items.Count is zero, and otherwise parse items[0].Value. Value already joins to an empty string in that case. SetDataBountListItem then gets a null Guid, and it probably needs a look to make sure it handles that. Tests should cover rendering with Value_Int null, and clearing all items, which should leave Value empty and Value_Guid null without throwing.